On the Transactions screen, the Unspent Budget caption does not follow the selected period. The Total Income and Total Spending captions change to show the chosen month and year, or just the year. Unspent Budget should do the same, so the figure is clearly tied to that period.

In the block that runs when the month or year filter changes, frmTransactions sets lblTransFilterTitle, lblTotalIncomeLabel and lblTotalSpendingLabel. In month mode the two total captions use the three-letter month plus year (taken from MonthName with Mid), while the title uses the full month name. In year mode they use the year alone. lblUnspentBudLabel is never touched here, so its caption stays whatever it was before and drifts out of step with the sibling labels. The fix is to set it in both branches using the same "Label - Mon yyyy" / "Label - yyyy" pattern. I'll copy the existing Mid(MonthName(...)) expression rather than add a helper, so the captions stay visibly parallel.

A test should pick last month with calMonthPicker and assert that lblUnspentBudLabel reads "Unspent Budget - " followed by that month formatted as "MMM yyyy". That assumes the culture's abbreviated month names match the first three letters of MonthName. The year-mode caption probably deserves an assertion too.